Rename the array `sl` in the area-code suffix block to something that says what it holds: the `;`-separated entries of `LDAPDisplayString`. The cryptic name makes this loop harder to read and review. Behavior must stay exactly the same, so the display string comes out identical for every configuration.

When `EnableResolveAreaCodeAgainstDatabase` is 1 and `LDAPDisplayString` is non-empty, the code splits the display string on `;` into an array named `sl`. For each entry, if it ends with a double quote, a regex swaps that final quote for the country/city suffix followed by a quote. Otherwise the suffix is appended directly. The entries are then rejoined with `;`, and a quoted or unquoted number fallback is added depending on whether the joined string ends with a quote. The logic works. The problem is that `sl` gives no hint that it holds display-string entries, so I'm renaming it to `DisplayEntries`.

This is a pure rename within one local scope. The split, the loop bound, the `EndsWith("\"")` check, the regex pattern and replacement, the append branch and the `string.Join` stay as they are. I'm not restructuring the loop, for example into LINQ, because that would mix a behavior-risky rewrite into a readability change. I still need to check that `DisplayEntries` doesn't clash with another identifier in the enclosing method. A test should confirm that quoted, unquoted and mixed entry strings produce the same output as before.